The text inputs built by this Sales page's render helper get flagged as invalid as soon as the user types anything, showing the typed text as the error message. They should accept any input without showing an error, so users can search or enter data normally.

The helper sets the input's `Validation` parameter to a `Func<string, string>` that returns `s?.Trim()`. The component probably treats a string returned from such a validation func as an error message. So any non-blank value comes back trimmed and is shown as the error. A blank or whitespace-only value trims to empty, which probably counts as valid. The intent was probably to trim the input, but `Validation` is the wrong hook for that. The fix is to stop passing that parameter.

I could keep a validator that returns null, or move trimming into the value handler. But nothing in this helper needs validation. Silently changing what `onValueChanged` receives would also change behaviour for every caller. Whether any caller relies on trimmed values still needs a look. If one does, it should trim on its own side.

The remaining sequence numbers can keep their gap. `OnKeyDown`, `Value` and `ValueChanged` are untouched. A test should type into a field, check that no error is shown, check that the raw value reaches `ValueChanged`, and check that `HandleKeyDown` still fires.